The end-of-run stats screen shows "Max Pow Lv: 13 (max)" when the player has only reached power level 12. Also, choosing to watch a rewarded video to be saved does not seem to mark that a video was requested, so the save that should follow may not be granted.

When a run ends, LoopHandler writes the max power line from PlayerHandler.level+1. The check is level+1 >= 12, so a player whose displayed level is 12 already sees "Max Pow Lv: 13 (max)". That is an off-by-one. Checking against 13, the same number the text names, is the smallest fix. After it, level+1 of 12 shows "Max Pow Lv: 12", and 13 or more shows the max text. A test should pin down both sides of that bound.

In the save-me branch, when saveMeForAction is WATCH_VIDEO, or ads are not removed and Chartboost has a cached rewarded video, the code sets safeSavePause and calls showRewardedVideo. It never sets requestVideo. The rewarded-video callback probably checks requestVideo before it grants the save, so the reward is likely dropped. I will set requestVideo = true just before showRewardedVideo. I still need to check where the flag is read and reset, so a later unrelated video cannot trigger a save. A test should assert that the flag is true once this branch runs.